The Starcraft launcher form wires its mouse-move event in the designer to a handler named for the Warcraft 3 form, frmWar3_MouseMove. That is misleading and easy to break when forms are edited. The handler name should match the form it belongs to.

The designer code for the Starcraft form already hooks Load to frmStar_Load, but it hooks MouseMove to frmWar3_MouseMove. That name probably comes from the form being copied from the Warcraft 3 launcher. It reads as if the Starcraft window depends on another form's handler. A sibling form has the same problem, with frmMGR wired to frmYG2_Load and frmYG2_MouseMove, and it is being renamed to match its own form too. I'm renaming the hookup to frmStar_MouseMove. Naming this form's handlers after this form is what keeps each form self-contained.

The designer line is only half of it. The handler method in the form's code file has to carry the same name, or the build fails. I still need to check that file and rename the method there, not add a second one. I should also look for any other place that refers to frmWar3_MouseMove from this form. What the handler does stays the same, so the check is that the project builds and that mouse-move on the Starcraft window behaves as it did before.